In the forecast media plan grid, columns no longer line up with the positions PrintForecastOrders uses. The print has an end-time position (index 5) that the grid skips, so block time lands in the wrong column of the "Program Schema" sheet, while the order extraction expects start time in E and block time in G. The Day part column also shows a stored name rather than the day part the block time actually falls in under the client's day-part times. Users also want the pRTG, affinity, CPSP and coefficient columns tinted by value so outliers stand out.

Today `_columns` in MediaPlanGrid lists the fixed columns with their print positions. It has indexes 0 through 4, jumps to 6, then continues from 7. Each entry becomes a grid column in array order, and `GetDayIndex` finds day columns by subtracting `_columns.Length`. Because nothing sits at index 5, block time ends up as the sixth fixed column instead of the seventh. Whatever reads the grid layout for the "Program Schema" sheet probably then finds block time in F, not G, which breaks the order extraction that reads start time from E and block time from G.

The plan has no end time. Still, the print positions need a column at index 5, so I'm adding an "End time" entry whose value is null and whose path is null. To allow this, the Path element of the tuple becomes `string?`. In the grid that column gets no binding and is Collapsed. It holds the position without showing an empty column to the user. Adding it makes `_columns.Length` and the grid's fixed column count both go up by one, so `GetDayIndex` still lines up without any other change. Renumbering the other indexes instead would break the print positions that the code comment says must match.

For Day part, the cell binding currently uses `MediaPlan.DayPart.name`. That is whatever day part is attached to the plan, and it may not match where the block time falls under the client's own day-part times. I'll bind the cell to `MediaPlan.Blocktime` instead. A converter will map the block time to a day part, with `forecastData.DayPartsDict` passed as the ConverterParameter. ChannelNameConverter stays on column 0. I'm leaving the Value delegate for index 2 alone for now. It still reads `DayPart?.name`, and whether exports should use the computed day part instead still needs a look. The converter has to cope with a null or malformed Blocktime and with a time that falls in no defined day part, and return an empty value rather than throw.

For the heat tint I set a CellStyle on the metric columns. Indexes 7 to 10 (the AMR columns and what follows up to 10) use the "pRTG" scale, 11 uses Affinity, 12 uses CPSP, 13 uses CoefA and 14 uses CoefB. The style binds Background to the same path as the cell through a brush converter, with the mode as parameter. A trigger on IsSelected puts back `SystemColors.HighlightBrush`, because otherwise the tint would hide the selection. All of these columns have a non-null path, so the null-forgiving operator on `column.Path` is correct there. A style per column is simpler than one shared style plus data triggers, since each column binds a different path. The N2 StringFormat for indexes 7 to 41 stays as it is.

These edits pull in `System.Windows` for Visibility, Style and SystemColors, and the converters namespace. The converters themselves, for block time to day part and metric to heat brush, have to exist in the converters namespace. Each needs to return a neutral value for input it can't read.

A test should check that the fixed columns come out in print order, with start time fifth and block time seventh, and that day columns still map correctly through `GetDayIndex`. It should confirm the end-time column is collapsed and has no binding. It should check that a block time inside a configured day part gives that day part's name, and that an empty or out-of-range block time gives empty text. For the heat converter, a selected cell should show the highlight brush, not the heat colour.